Four disposable holder classes in the vrms5tools namespace are named EditableInstance3, EditableInstance7, EditableInstance10 and EditableInstance11. The names say nothing about what they hold, even though their doc comments show they each keep a native shared pointer to an event sink: chat, device, share, and (probably) conference. Anyone reading callers or debugging leaks cannot tell them apart. Give each class a name that states which event sink it wraps, in line with how the client, bit-array and feature-flag holders are being named. Behaviour must not change, and the comments must refer to the new names.

Each of the four classes follows the same pattern. It holds a private pointer of one boost type: aaj, aak, aal or aam. Its constructor takes a void* rawPointer and ignores it, allocates 8 bytes through Module1.@new(8u), and stores the resulting holder in sptr. A parameterless constructor chains to this(null), which fits the Japanese comment saying an empty constructor is required. Each class also has a private destruct routine, a finalizer that calls Dispose(false), and a public Dispose that calls GC.SuppressFinalize. Nothing in the bodies is wrong. The problem is only that the names EditableInstance3/7/10/11 carry no meaning.

The doc comments already say which sink each class holds: chat for the aak holder, device for aal, share for aam. The first class's comment does not name its sink. Given the order and the surrounding set, it is probably the conference event sink. So I plan ConferenceEventSinkSharedPtr, ChatEventSinkSharedPtr, DeviceEventSinkSharedPtr and ShareEventSinkSharedPtr. The SharedPtr suffix matches the sibling renames in this same effort: ClientAdapter2 becomes ClientSharedPtr, ag becomes BitArraySharedPtr, and ah becomes FeatureFlagsSharedPtr. That way the whole family of shared-pointer holders reads the same way.

I considered two other options.

- **Collapse the four near-identical classes into one generic holder.** C# does not allow pointer types like boost.aaj* as generic arguments. Each class also calls its own Module1 routines for creation and destruction, so a generic version would need delegates or a switch, which is a real behaviour risk for what should be a naming change.
- **Keep the old names as thin subclasses or mark them obsolete.** That would keep the meaningless names alive. These types look internal to the wrapper layer, so a clean rename is simpler, provided I update every reference.

Within each class, the rename touches:

- the class name itself
- both constructors (the void* one and the parameterless one)
- the finalizer

The doc comment on the chat holder says "Same pattern as EditableInstance3", so it must now point to ConferenceEventSinkSharedPtr; otherwise the cross-reference breaks. Method bodies, the Module1 calls, the 8u allocation size and the null checks stay exactly as they are. The parameterless constructor has to survive, because the comment says something depends on it existing.

Outside this file, every place that constructs or declares one of these four types needs updating. I still need to search the project for EditableInstance3, 7, 10 and 11. That includes any reflection or string-based lookups, which the compiler would not catch. The parameterless constructor suggests something may create these by reflection, so a by-name lookup is a real possibility worth checking. The companion renames of ag, ah and ClientAdapter2 and their call sites in BitArrayObserver and FeatureFlags belong to the same sweep.

A test should check three things:

- Each of the four new types can be created through its parameterless constructor and disposed without error, and disposing twice stays as well-behaved as before.
- No public type named EditableInstance* remains in the vrms5tools namespace.
- If anything creates these holders by type name, that lookup resolves to the new names.